The watchdog restarts the app after a crash by passing the literal strings "--nach-absturz" and "--benutzerseite". The code that reads those arguments on startup keeps its own copies. If either side changes a flag, the restarted process silently loses its crash context or its guest page. Both sides need one shared definition.

When WatchdogProcessHost relaunches the app, it builds a ProcessStartInfo. It adds "--nach-absturz" and the current process id, plus "--benutzerseite" when guestPage is true. These are hard-coded strings. The parsing side probably lives near CrashGuard and compares against its own literals. Nothing ties the two together, so a typo or rename on one side would only show up as a restart that forgets it crashed or loses its guest page. I'll expose the two names as CrashGuard.RestartedArgument and CrashGuard.GuestPageArgument. I'll keep the current values so existing behaviour holds, and use them here and in the parser. That is better than a private constant in the host, because the reader needs the same value. I'm also collapsing the two-line check in the alive-check method into a single pattern match; behaviour stays the same.

I still need to check that every place that parses these flags goes through the new members. A test should feed the argument list the host builds into the startup parser. It should assert that the restart marker, the pid and the guest-page flag all come back out, both with and without guestPage.